The test comments carry labels like "J14:", "J15:" and "J16:" at the start of each description. These codes mean nothing to anyone reading the tests. They should go, so that each comment simply says what its test checks.

In OverlayTests, each fact has a one-line comment above it. The comment starts with a tag such as "J14:" and then describes the behaviour. There is the stats summary in and out of combat, the hands window with its filters and tooltip, and the debug tab timing hand rebuilds. The tags probably point to an outside numbering scheme that a reader no longer has. So they add noise without adding meaning. I could explain what the J numbers mean, or keep a mapping somewhere. But the test names and the prose already say what each test covers, so dropping the prefix is the cleaner choice.

I remove the "Jn:" prefix and capitalise the first word where the sentence now begins with it. The START TEST line is already in capitals, so it stays as it is. CombatLogTests has the same J4–J7 prefixes and gets the same treatment. That comment beginning with combat_start stays lowercase because it is an event name. Other test files probably need checking for leftover tags. Only comments change, so no test behaviour changes and no new test is needed.